The drone movement script has misleading and leftover names. In GetSteer, the waypoint distance is called SqrDistance even though it is not squared. The death branch looks up a camera object it never uses and names a child transform with a single letter. These should read clearly and leave behaviour unchanged.

In GetSteer the local called SqrDistance holds Vector3.Distance, a plain distance. It is compared against distance, the arrival radius, and when it is smaller curentObj moves on to the next waypoint. A comment explains the mismatch, but a clearer name makes that comment unnecessary, so I will rename it waypointDistance and keep only the note about the radius. Switching to sqrMagnitude would also fit the old name, but then distance would need squaring as well. That is a behaviour change I don't want in a tidy-up.

In the death branch, GameObject.Find("MainCamera") is stored in m, and m is never read again, so the lookup can go. T becomes trigger. The FindChild("Trigger") call, its null check, SetActive(true), and the Walk and Reset assignments stay exactly as they are. There is nothing new to test. Waypoint advance and trigger reactivation should just behave as before. Before deleting the lookup, I'll confirm that nothing relies on it for side effects.